Mining colonies are broken in three ways. Paying out income can throw an index-out-of-range error once a colony's level reaches the end of its upgrade list. The upgrade offer appears in the wrong cases and then fails there. And the upgrade text shows the current income where the next income should be. Colonies should pay out safely at every level, offer an upgrade only when a further tier exists, and show both income figures correctly.

When `level` isn't -1, the income payout indexes `upgrades[Mathf.Min(level, upgrades.Count)]`. A clamp to `Count` still allows `upgrades[Count]`, which is one past the end, so the clamp has to be `Count-1`. The upgrade branch in the dialogue is guarded by `level >= upgrades.Count` but then reads `upgrades[level]` and `upgrades[level + 1]`. That guard only lets through levels where both reads are out of range, so the upgrade option is effectively never offered without throwing. The condition I want is "a next tier exists", which is `level + 1 < upgrades.Count`. That also bounds `level` for `current`. I'm not changing how the fully upgraded case is handled elsewhere in the dialogue; that still needs a look.

The text bug comes from substitution order. `Replace("INCOME", …)` runs before `Replace("NEXT_INCOME", …)`, so it rewrites the placeholder into "NEXT_" plus the current income, and the second replace never matches. I could rename the placeholders, but that would mean editing the text asset. Replacing "NEXT_INCOME" first is enough and keeps the template as it is. The same block appears twice, around the upgrade-offer and a later response, so both copies need the swap. A test should check three things: the payout doesn't throw at the last level or beyond, upgrades are offered only below the top tier, and the rendered text contains both the current and next income values.